The attach-parameter code for placing objects on a trace is hard to follow because its locals carry meaningless numbered names. In FinalizePlaceObject and in the routine that works out attach distance and angle from a parameter on a trace segment, values such as the end attach distance, the small inset from the route ends, the fractional position on a segment, the segment bounds and length, and the one-step-back retry marker are all called num, num2 through num6, or flag. This makes review and debugging of the perpendicular and parallel handling error-prone. The locals should get descriptive names, with behaviour left exactly as it is.

Right now FinalizePlaceObject declares a double called num. It starts at -1.0, is passed by ref to CalcSpecialAttachParametersToTrace for the end parameter, and is copied into m_object.AttachDistanceEnd only when Math.Sign of it is greater than -1. It sits right next to rAttachAngle, which already has a meaningful name, so num reads as though it might be anything. Since it only ever holds the distance for the end attachment, I'll call it endAttachDistance.

The attach routine has more numbered locals. num2 is the 0.0001 offset, and the existing comment says the derivative is taken that far inside the route's start or end. That makes it an inset, and I'll name it that. num3 holds paramAttach.Param minus its integer part, which the comment already calls the fraction, so I'll call it fraction. num4 and num5 take the interval's Lower and Upper values, so lower and upper fit. num6 is the segment's length over that interval, so it becomes segmentLength. The boolean flag is true on the first pass through the while loop. It goes false when the code steps back one segment and sets the fraction to 1.0, and the break condition tests it to allow only one step back. firstTry says that directly. I'll also change the comment that says "the flag limits this" so it names the new variable.

I'm only renaming here, not restructuring. The code suggests some cleanups, such as dropping the zero initialisation of lower and upper before they're assigned from the interval, or folding the loop into a bounded two-iteration form. I'll leave those alone. Keeping initialisers, statement order and conditions the same means the rename can be reviewed by eye and carries no risk to the edge cases. Those are the ones that matter: a parallel tangent when the fraction is within 0.0001 of zero, the guard that intRelativeParam is not at or below 0, and the Param rewrite onto the previous segment when firstTry is false. Each comparison keeps its operand and tolerance: the Util.FEQ check against 0.0 at 0.0001, the Math.Sign checks against -1, and IsPerpendicularTo and IsParallelTo with Main.tol.

Some names stay as they are. The ref parameter rAttachDistance is a parameter name, and other callers' named arguments could depend on it, so I won't touch it. traceThis, len, vector, tangent and geom are already readable. Other files in the project have the same pattern. In the arc-to-arc intersection code, an int num2 receives the count from CircArc3d.IntersectWith and is compared against 1 and 2, so intersectionCount belongs there in the same style. All of these are locals, so callers need no changes. I still need to check that no new name shadows a field or another local in the enclosing scopes.

There's one thing I need to be careful about. endAttachDistance is declared at method scope in FinalizePlaceObject, and I should check whether the method uses num anywhere outside the end-parameter block. Every occurrence has to be renamed or the build breaks. A compile is the first check for that.

Because behaviour shouldn't change, the tests to write are regression tests on the existing paths. Attach at a Param with a non-zero fraction on a segment and check that the distance equals segment length times the fraction. Attach at an integer Param where the tangent is parallel to the route direction and confirm a single step back to the previous segment at fraction 1.0, with Param rewritten. Confirm there's no step back at segment 0. Finally, check that AttachDistanceEnd and the angle are left unset when the computed values are negative.